When a full-screen bomb fish is killed during a red-fish circle formation, the screen clears, but the formation keeps spawning new rings of fish afterward. This looks wrong: the bomb should end the circle event, and fish keep appearing right after the player cleared everything. The remaining rings of a formation that was running when the bomb went off should no longer spawn. Later formations should still work normally.

When a full-screen bomb is hit, the handler calls StopCoroutine("CreateCircleFish") and then starts the clear effects. CreateCircleFish is a coroutine that takes arguments (a CMD_S_FishSpecialTrace2 message and a depth). It first waits for the red fish to leave DeadRedFishList, then loops over msg.btTotalCircleCount rings. The stop-by-string call probably does not reach instances started in another way, or on another component. That would explain why the rings keep coming after the bomb. Whatever the cause, the string stop is not something I can depend on.

My plan is to keep a counter, CircleFishRound, and bump it in the same place the bomb calls StopCoroutine. Each CreateCircleFish records the counter's value when it begins. At the top of every ring iteration it checks whether the value has changed, and if so it does a yield break. That works however the coroutine was started, and it touches only formations that began before the bomb. A formation started after the bomb records the new value and runs normally. I'll keep the existing StopCoroutine call since it does no harm.

One edge case: the check happens only at ring boundaries. A bomb during the initial wait for the dead fish is caught at the first iteration, so no ring spawns. A test should trigger a bomb in the middle of a formation and confirm no further rings spawn. A second test should start a new formation after a bomb and confirm all its rings appear.